Downloading the Modbus address table over UDP breaks when a transfer fails partway and the retry succeeds. The text from the broken attempt stays in front of the retried download, so the result is corrupted instead of being the whole table. Reading the module ID throws when the device sends a reply that is too short, when that should just count as a failed try. Also, if opening the Apax driver or connecting the Modbus socket fails, the object is left in place as if it were usable. Each failure should leave a clean state.

In the UDP download routine, each retry sends the init command and then calls DownloadModbusAddrGetData with timeout1 passed by ref, so it appends into the buffer. timeout1 is never cleared between attempts. If a transfer stops after one chunk, that partial text is still there when the next attempt appends the full table. The existing comment admits this. The empty-string assignments after the loop only protect the case where every attempt fails. They do nothing when a later attempt succeeds on top of leftover text. Clearing timeout1 right before each call fixes the success path. I'll update the comment to say the buffer is reset per attempt and keep the post-loop assignments. A test should fake a device that returns "?01" after the first chunk on the first transfer and then serves the whole table. It should assert that the method returns exactly the XML and that the broken path was actually taken.

For the module ID read, the parse takes Substring(3, 8). A reply shorter than 11 characters makes that throw instead of retrying. The fix is to require pszRecvStr.Length >= 11 together with a successful transaction. A short reply then falls through to the next of the three attempts, and the comment says so.

In the two connect paths, a failed OpenDevice or Connect shows a message and returns, but adamCtl or m_adamModbusSocket is left set. Other code probably checks those fields for null to decide whether a link exists, so I'll set each one to null before returning. Whether anything needs closing first still needs a look.